The update check in CheckUpdateServer keeps the running assembly's file version in a local variable whose name is misspelled as "curentVersion". That variable is used to build the version info string sent to the update server, to parse the current version for comparison, and to show the current version in the update dialog. The misspelling makes the method harder to read and search. The same kind of cleanup is happening elsewhere in the codebase. The wanted result is a correctly spelled local name, with exactly the same update-check behaviour.

CheckUpdateServer reads the AssemblyFileVersionAttribute of the executing assembly into a local string named curentVersion. It uses that string in four places. Two are the string.Format calls that build versionInfo: one for when ListWareSettings.LocalizationOverride is set and differs from the current culture name, and one for all other cases. The third is the ParseVersionNumber call that produces curVer. The fourth is UpdateAvailableForm.SetCurrentVersion. The only problem is the spelling of the name. It gets in the way of anyone grepping for "currentVersion" and looks careless next to the other cleanups going on, such as statisticGridColLabels and the renamed locals columns and now in other files.

The fix is a plain rename to currentVersion at the declaration and at every use. I want to keep each call exactly as it is: the same format strings with their {0}..{3} placeholders, the same order of arguments, and the same Trim calls on updateResult fields. I am not reworking the method or pulling the version lookup into a helper. That would go beyond a naming fix and is not needed. The variable is local, so no public surface or other file depends on its name. I still need to check that no other local or field in this class already uses the name currentVersion. If one did, the rename would shadow it or fail to compile.

The risk is missing one of the uses. The compiler catches that, because the old name would then be undefined. No test is likely to exist for this. If one is added, it should check that the versionInfo string and the version comparison stay the same for a known assembly version. Both the override branch and the default branch should be covered.